Angles in the stiffener builder are written as long raw numbers such as 6.2831853071795862 and 0.78539816339744828. A reader cannot easily tell that these mean a full turn and 45 degrees. They should be written in terms of π so the intent is obvious, and the geometry must not change.

BuildRadialStiffeners splits a full circle into `count` equal steps. It does this by dividing a hard-coded 6.2831853071795862 by count. The type-2 case passes 0.78539816339744828 as the start angle so that four ribs come out rotated 45 degrees. Both numbers are only π-based values typed out by hand: 2π for the full turn and π/4 for the eighth turn. Writing them as 2.0 * Math.PI and Math.PI / 4.0 says what they mean without a comment.

I'm keeping the expressions inline rather than adding named constants to the class. The same kind of rewrite is going into the other call sites, including the column-base stiffener caller, and Math.PI will be the shared vocabulary there. 2.0 * Math.PI and Math.PI / 4.0 evaluate to the same doubles as the literals, so rib angles and counts for cases 1, 2 and 3 should not change. A test comparing rib placements for 4 and 8 ribs, with 0 and π/4 offsets, against the current results would pin that down.